Chat messages sent to the TSDK layer carry a bare magic number (205) as their command id. Nothing ties that number to the command it means, so it is easy to get wrong or miss when ids are reviewed or renumbered. Both chat send paths should name the command explicitly.

In Chat there are two places that build a U2TMsgChat from PlayerMe and set cmdId to the literal 205 before filling in playerId, tableId and type. The first sets type to 1, and the second casts the caller's type to short. The RenviNor.UnityToTSDK enum already gives names to outgoing command ids, and other senders are moving to it: RollControl, PersonalInfo, Logger, CGIManager and the mail code. So I want the chat paths to use (int)RenviNor.UnityToTSDK.ReqChat too.

The cast keeps cmdId an int. The one thing I have to confirm is that ReqChat really equals 205 in the enum. If it does not, chat requests will go to the wrong handler and nothing will warn about it. I could pull the literal into a private constant in Chat, but then the id would still be defined twice. A test, or at least a check, should pin down that the integer value sent by each chat path is unchanged.